The benchmark form's setup code is hard to trust. Each of the five score-history panels (CPU, disk, memory, video, game) has its list view added to the panel mid-way through that list view's property setup. If, as seems likely, the list views are also attached elsewhere, that is a duplicate registration. Separately, the comment in the disk benchmark's completion handler says a normal finish leaves the temp file in place, and that no longer describes how disk runs should behave. The history panels should be set up once and cleanly, and the comment should describe the real clean-up behaviour.

Each history panel is built the same way in the designer-style initialisation. The close button's location, name and size are set. Then a single call such as panelScoreHistoryCPU.Controls.Add(objectLVCPUHistory) appears. After that come the list view's FullRowSelect, Location and Name. The same pattern repeats for the disk, memory and game panels, while in the video panel the call follows a label's name, size and text instead. An add call in the middle of another control's property block is out of place for this kind of code, and it probably means the same list view is added to its panel a second time somewhere else. I need to check, for each of the five panels, that objectLV*History really is attached elsewhere before I drop these calls. If any panel relies only on this call, that history list would vanish from its panel.

I prefer removing the stray add calls to moving them. Keeping a single registration point per panel means the z-order and child order come from one place. A reader no longer has to wonder which add call wins. It also makes the five panels read the same way.

The comment in backgroundWorkerDisk_RunWorkerCompleted currently says a normal finish leaves the button and the temp file as they are. I want it to say only that the button is left alone, and that the run itself takes care of deleting its temp files. That is the intended behaviour. Whether the disk run actually deletes them still needs a look in the benchmark code. I am not touching the handler's logic: clean-up there still happens only when e.Cancelled is true, and re-enabling btStartBenchMarkDisk stays in that branch. Alongside this, FileStorage should read the no-buffering flag from BenchDisk.FILE_FLAG_NO_BUFFERING rather than keep its own copy, so the two cannot drift. The drive model should also dispose the stat process it spawns for the cluster size and wait for it to exit after reading its output.

For testing, I would open each of the five history panels. Each should show exactly one list view at its set location, with full-row selection, and the panel's control collection should hold it once. For the disk benchmark, one check should run to completion and another should be cancelled. In both cases I would look at whether temp files remain and whether the start button's enabled state matches the comment. Reading a drive's cluster size repeatedly should not leave stat processes running.